Two problems on the shower and bath settings screens. When I press Write and the valve does not take the frame, the program's shared copy of the valve's settings has already been changed, so other screens show values the valve never received. When I press Read and the valve reports a value outside what a spinner allows, such as a 55 C setpoint or a bath default above its max, the read does not finish cleanly. The shared data should change only after a successful write, and an out-of-range value should be skipped while the rest of the read completes.

On the bath screen, the write path copies frame bytes 3 onward into bathData before calling sendData. bathData may be the same array that Form1.bath holds, so a failed send still leaves the shared data rewritten. On the read path, max and min are already skipped when they fall outside their spinners. The default, though, is assigned straight to nmrDefault.Value after its limits move to the new max and min. A default above max makes the NumericUpDown throw, and the read stops partway. The shower screen probably has the same two faults, both on its write and on its setpoint read. The same copy-before-send pattern also appears in the service-date, commission and calibration code.

For the write, I copy into a fresh clone of bathData and let Form1.bath take it only once sendData returns true. The other option is to write into the shared array and roll it back on failure. That needs a saved copy anyway, and for a moment other code sees a half-updated array. The clone avoids both. For the read, I put the same range check on the default that max and min already have, so an out-of-range default leaves the spinner as it was. The shower read needs the same check for its setpoint.

The tests stop the valve, change a value on screen and press Write, then check that Form1.shower[8] and Form1.bath[12] still hold what the valve had. Then they feed a read carrying an out-of-range value. On the shower screen that is a 55 C setpoint: txtSending must show "OK" and max must stay at 40. On the bath screen the default is 50 C. After that read, setting max to 36 must snap it back to 38, which shows the 3-degree rule between max and min still works after a read that skipped a value.